CompareConverter throws when the bound value and the parameter are comparable types that cannot be compared with each other, and the binding breaks. Such a pair should be treated as unequal with no ordering: NotEqual gives true, every other mode gives false.

Right now, when both value and parameter implement IComparable, the converter calls comparable.CompareTo(parameter) directly and passes the result to Evaluate. The existing comment already admits that CompareTo can throw when the parameter is a different comparable type that could not be converted. Nothing catches that exception, so it escapes the converter. The string path earlier in the method and the plain-equality fallback for non-comparable values are not affected.

I'll wrap the CompareTo call and catch ArgumentException, which is what IComparable implementations typically throw on a type mismatch. In the catch I return GetMode() == CompareMode.NotEqual, so the pair counts as unequal and no ordering mode can match. I won't reuse the equality fallback below, because it treats ordering modes as plain equality, and that doesn't fit here. I'll also update the comment. Tests should pair, say, an int value with a DateTime parameter, check that NotEqual gives true and Equal and the ordering modes give false, and confirm that no exception escapes.